When account details load, the user cache gets the account's store but never the account's store loyalty program, so anything that relies on the cached loyalty has nothing to use. The cache should hold the account's loyalty program alongside its store.

Right now this step reads `details` and `preferredStore` from `GetAccountUserDetailsAsync` and calls `SavePreferredStoreAndStoreLoyalty(preferredStore, null)`, which drops the loyalty. The old comment even says no store loyalty is saved here. Yet `details` already carries `StoreLoyalty`, so the data is at hand and simply isn't passed on. The interface's tuple elements are named `user` and `storeInfo`, while this code reads `.details` and `.preferredStore`. I'll rename them to match rather than rewrite the call site. `SavePreferredStore` now describes the call as the context store, then the preferred store, then its loyalty.

So I'll pass the account's store as the context store, `null` as the preferred store (a new account has none yet), and `details.StoreLoyalty` as the third argument. I still need to confirm the method's parameter order and whether it accepts three arguments. Loyalty may be null for some accounts, which should be fine. A null `details` would throw, so that needs a look. A test should check that after this flow the cache holds the account's store as context, no preferred store, and the account's loyalty program.